The real-time client no longer builds against the shared message definitions. Several action-type members it uses were renamed: DND, work-timer, reseize-timer, classification code, employee login and visual-queue junk tagging. Callers still use the old names, so the device, employee and visual-queue control calls fail to compile. The same is true of the MCC, web chat and monitor calls. Every existing public method should build again and send the same control action as before. Method names, signatures, log text and send behaviour should stay as they are, so applications using the client need no changes.

Today every control method in this class builds a DeviceCtrlMsg, EmployeeDeviceCtrlMsg or VisualQueueCtrlMsg. It passes a DeviceCtrlActionType member and sends the message; the EmployeeDeviceCtrlMsg methods do not log it. The members it names are AgentSetDND, AgentRemDND, AgentCancelWorkTimer, AgentCancelReseizeTimer, AgentAddClassificationCode, IVQTagAsJunk and EmployeeLogin. Several different operations already share one member: AgentSetDND and ExtnSetDND both send AgentSetDND. The extension variant differs only in putting the extension key in the key slot with an empty extension string. The shared enums have been renamed so the names describe the action itself rather than the caller. Those old members no longer exist, and that is the whole cause of the breakage.

The mapping I plan to apply is: AgentSetDND becomes ExtnSetDND and AgentRemDND becomes ExtnRemDND. AgentCancelWorkTimer and AgentCancelReseizeTimer lose their prefix and become CancelWorkTimer and CancelReseizeTimer. AgentAddClassificationCode becomes ExtnAddClassificationCode, and IVQTagAsJunk becomes TagAsJunk. EmployeeLogin is the one I want to look at carefully. The employee login path builds an EmployeeDeviceCtrlMsg, and the new name to use there is AgentLogin. So the server probably tells employee login from agent login by message class rather than by action code. I still need to confirm that against the message definitions before relying on it.

The other route the code suggests is to keep the old names as obsolete aliases in the enums. That would avoid touching callers, but it leaves two names for each value. Two names is exactly the confusion the rename is meant to remove, given how many methods already share a single action. So I am updating the callers. The same goes for the sibling classes. MCCCtrlMsgTypes becomes MCCCtrlActionTypes, with SetJunk, SetHold and SetReplyNeeded mapping to Junk, Hold and NoReplyNeeded. MCCWebChatCtrlMsgTypes becomes MCCChatCtrlActionTypes, where the end member is spelled CoBrwoseEnd and has to be written that way. MonitorType.AddConcurrentAgentsMonitor becomes AddConcurrentAgents.

Everything else in these methods should stay put. The AgentSetDND overload still uses the eight-argument constructor so notes travel in the PIN slot. ExtnSetDND and ExtnRemDND still pass an empty extension string, and the employee DND call keeps its notes-then-code argument order. IVQTagAsJunk still uses the single-argument SendMsg. Log strings keep their current labels, so "AgentSetDND" will be logged for a message whose action is now named ExtnSetDND, and that is acceptable. Some nearby comments describe the action as "the agent DND action" or "the agent classification action". Those will read oddly after this and need a look.

The real risk is the wire, not the compiler. If any renamed member changed its underlying value, these methods would compile and quietly send a different command. I need to check that each new member's value matches what the old one had. The concern is sharpest for EmployeeLogin to AgentLogin and for the MCC members whose meaning shifted in name, such as SetReplyNeeded to NoReplyNeeded with "0".

A test should build each message through the public methods and assert the action type carried on it. AgentSetDND and ExtnSetDND should both carry ExtnSetDND, EmployeeLogin should carry AgentLogin, and IVQTagAsJunk should carry TagAsJunk. Where possible it should also pin the numeric values serialised, so a future renumbering in the shared enums fails loudly rather than changing server behaviour.